In LocateTelnetTargets, the local that holds the Telnet connection is named locSerDev, as though it were a serial device. Anyone reading the enumeration code is misled about what the object is, especially next to serial enumeration paths. The Telnet connection code elsewhere in the devices namespace has a similar oddly named local. I'd like these variables named for what they hold, with no change in behaviour, so the Telnet discovery and connect paths read clearly.

LocateTelnetTargets builds a TelnetComms for the given name on port 23 and opens it. It runs CheckComms and then the "version" command with a 300 timeout. If the first response line contains "Firmware Version", it records an EnumeratedDeviceTarget whose DevicePath is the resolved TargetIp, not the name that was passed in. The finally block closes the connection if it isn't null. The variable doing all this is called locSerDev, which probably dates from the serial version of this routine. It suggests a serial port where there is none.

I'll rename it to locTelnetDev everywhere it appears: the declaration, the null check after construction, OpenPort, CheckComms, RunCommand, the TargetIp read, and the finally cleanup. It is a purely local rename. The null initialisation stays, so the finally block is still guarded when the constructor throws. Every return path still reaches the finally block. I'm not restructuring anything else, such as the redundant null check straight after new. That would mix a behavioural edit into a cosmetic one.

In the connect path, the Telnet branch uses a local called _telnettest, which reads like a field and like throwaway test code. I'll rename it to comms and leave the OpenPort/CheckComms/Close sequence and the assignment to mTerminalComms untouched. No test needs to change, since nothing observable moves. The existing build and any enumeration tests just need to pass as before. If I add a check at all, it should assert that a Telnet target's DevicePath is still the resolved IP.